Long text previews are truncated at a word or punctuation boundary and end with "...". But if the 500-character chunk holds no space, "!", ".", "?" or "-", the preview turns into just "...", and the content is lost. In that case the preview should keep the text and still mark it as truncated.

Right now, when text2 is too long, I take a 500-character chunk and cut it back with LastIndexOfAny over space, "!", ".", "?" and "-". I add 1 so the boundary character stays, then append "...". When none of those characters appears, LastIndexOfAny returns -1, the +1 turns that into 0, and Substring(0, 0) leaves an empty string. The label then shows only "...". The existing comment even says so. This can happen with one long unbroken token, such as a long run of characters with no spaces, "!", ".", "?" or "-".

My fix is to keep the computed index in a local variable. If it is greater than zero, I cut there as before. Otherwise I keep the whole chunk, up to text2.Length, and still append "...". I prefer this to adding more break characters, because no set of delimiters covers every case. I also update the comment. A test should cover three cases: text with a space before the limit still breaks at the last boundary; text with no delimiter keeps all 500 characters plus "..."; and a delimiter at position 0 gives a cut index of 1, so the preview is that single character plus "...".